The ProtoFlux proxy for SyncObjectObjectFunctionProxy with five object inputs has the same name, namespace and generic arity as the core node it wraps. Inside the proxy, every bare mention of that name means the proxy class, not the node. So NodeType, TypedNodeInstance, instantiation, binding and the type-mismatch error message all refer to the wrong type. Many other generated proxies, such as the AsyncValueFunctionProxy variants, have the same problem. Each proxy should be a distinct type that clearly reports, creates and accepts only the real node type it stands for.

Today the proxy is declared as SyncObjectObjectFunctionProxy<T0, T1, T2, T3, T4, TResult> in FrooxEngine.ProtoFlux.CoreNodes. That is the same name the node type carries. Inside the class body, the simple name resolves to the enclosing type first. That means typeof(...) in NodeType, the TypedNodeInstance property, the `new()` in the instantiation method, the `is` pattern in the binding method, and the ArgumentException text all probably name the proxy itself. The cast (INode)TypedNodeInstance then works on a proxy object rather than a node. Declaring two types with the same full name in one project, or across referenced assemblies, is at best a warning and at worst a hard error. Either way the behaviour here is wrong.

One fix would be to give the proxy a different class name. The proxy names follow a strict scheme tied to the node names, including the odd numbered suffixes like _005C and _005D whose meaning is unclear. Renaming would break that correspondence across many files. So I keep the class names and move the proxies into their own namespace, FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. Every reference to the node then goes through global::FrooxEngine.ProtoFlux.CoreNodes.... The global:: prefix is required. Inside the new namespace, a bare FrooxEngine.ProtoFlux would bind to FrooxEngine.FrooxEngine.ProtoFlux and miss the real types. The existing fields in this file already spell out global::FrooxEngine.ProtoFlux.INodeObjectOutput and NodeObjectOutput, so those stay valid. In the sibling files, the top-level `using FrooxEngine.ProtoFlux;` sits outside the namespace declaration, so it probably still resolves as before.

The same edit applies to every proxy with this collision. That covers the seven- and eight-argument AsyncValueFunctionProxy_005B/_005C/_005D files and others beyond them. Any code that looks up proxies by their old namespace, whether in registration, reflection or serialized type names, still needs a look. Moving the proxies changes their full names.

Tests should pin down four things. NodeType must equal typeof(global::FrooxEngine.ProtoFlux.CoreNodes.SyncObjectObjectFunctionProxy<...>) and differ from the proxy's own type. Instantiating once must yield that node type, and a second call must still throw InvalidOperationException. Binding must accept a node of the exact closed type and reject the value-input variant of the same arity with ArgumentException. The error message must name the node type.